The main window's recordings workspace cannot yet be built by the startup flow from the same device repository and credential store that sign-in uses. It should open with the signed-in user's recorders, their stored passwords, a four-tile grid and every command ready.

Startup now opens the database, checks the licence, signs the user in and then creates the main window. It has to hand the view model a device repository that is probably filtered by the session, plus the credential store and a live board built over those same two objects. So ProtocolViewModel needs a constructor that takes exactly those three, rather than creating its own dependencies, which would bypass the session. In it I store _devices, _credentials and Board, and set Layout to 4 as the starting grid.

I also create every command there. Live, playback, download, search and seek go through their Guarded wrappers. Stop, disconnect and snapshot call their methods directly. All of them report to Error. Then InitPlayerCommands finishes the player bindings. A test should check that every command is non-null after construction, that Layout is 4, and that Board is the instance passed in.